When a boss event ends while the player has the weapon-change popup open on the boss-ready screen, the game returns to hunting, but the popup's shared inventory and character status view are not restored. Leftover inventory items stay on the hunting screen. Ending an event should close the weapon popup cleanly so that hunting shows no leftover inventory.

In LMHGameUI_BossModeReady, the cleanup that runs when the screen is torn down calls CloseCharacterStatus. After that, it closes the change-weapon panel through closeInventory only when m_currentBossReadyMenuMode equals MenuMode_Select_SkillWeapon. Clicking Button_changeWeapon probably puts the screen into MenuMode_PopUp while the popup is open, so that check never matches in this case. The panel's inventory cells then survive into Battle_Normal. The fix is to test for MenuMode_PopUp instead. The existing check on m_Panel_ChangeWeapon.gameObject.activeSelf stays in place as the guard, and the comment needs updating to match. I still need to check whether any other path relies on the SkillWeapon branch.

For the test, I want to reproduce the real timing in BossTests. I move the seed event's Lasts so it ends 40 seconds from now. Then I enter boss-ready, select a cell, open the weapon popup, and assert that the mode is MenuMode_PopUp and that the popup opened before the end time. Next I run until the mode becomes Battle_Normal, with a 60-second limit. Finally I assert that the screen contains no "[item_cell_" entries.